The test code for prairie dogs repeats the same three steps in several places to force a dog fully up and visible so shots can hit it. It should say this once, so every test sets up a standing dog the same way and a future change only needs one edit.

In this test file, two tests call goUp(false) and then, by reflection through RunningGame.SetField, set fadeValue to 255f and height to 380f, then set currentState to States.Up. A test in another file repeats the same sequence using the fully qualified PrairieDog.PrairieDogStates.Up. That file also sets speed to 100 between these steps. The duplication invites drift: if one copy ever gets a different height or forgets the fade, shotFired hit tests would quietly measure a different pose.

I add a helper in the other test file that does exactly these three steps, so I call StandUp(dog) at both sites here instead of copying it again. I still need to check that it is reachable from this class, probably through a shared partial class or base class. I keep goUp before the call because the helper assumes a dog that has already started up. The setup order in the other file is not a concern, since speed is independent of the three fields. The tests' assertions stay the same: the misses near the edges still miss, and the head shot still leads to Dieing.